In the league standings table, a row that has no data still shows the form icons left over from whatever it displayed before. When the list is refreshed or rows are reused, these empty rows can show another team's recent form. Empty rows should show a cleared form display, the same way their other labels are reset.

In RankingLeagueStandingsSetter, when Data is null the code resets the goal-allowed, goal-for and win-points labels by sending "0" through SetTooltipData. FormController.UpdateFormData is only called in the else branch, with Data. The comment there even says this is deliberate, so an empty row's form icons keep their previous state. That is the bug. Because rows are reused, a blanked row keeps showing a form from an earlier row.

The smallest fix is to also call FormController.UpdateFormData in the null branch, passing a fresh SimpleUserInfo so the controller resets through its usual path. I would rather not add a separate clear method to the controller. I still need to check that UpdateFormData handles a default-constructed SimpleUserInfo without throwing, for example on an empty form collection. The outdated comment should be removed. A test should fill a row with data, set it to null, and confirm the form icons show the empty state.